The simulated STM32 USART takes received bytes from the board's Serial whenever the program touches its registers. Reading SR pulls in the next byte, and reading DR refills DR straight away. So a read loop sees RXNE set again right after each DR read and can drain everything waiting with no time passing. Any read of SR also uses up host input. Received bytes should reach DR only as the chip advances. A register read should return the current state and never pull in new input. Polling SR for TXE and TC must still work as it does now.

Today `Advance(now)` does two jobs. It first runs the transmit line forward: the frame in flight ends, a waiting byte is sent, and TXE or TC is set. It then moves one byte from `Soc.Host` into DR and sets RXNE, if UE and RE are on and DR is empty. A read of SR at offset 0x00 calls `Advance`. A read of DR at 0x04 saves DR, clears RXNE and bit 3, calls `Advance`, and returns the saved value. So the receive side moves forward on register reads instead of with the chip. Once a byte is read, the next is already in DR with RXNE set, and simply reading SR takes a byte from the host.

I want to split the transmit half into its own private method, `Transmit(now)`. `Advance` calls it first and then does the receive step as it does now. SR reads and DR writes call `Transmit` only. The transmit side has to stay reachable from those accesses, because a program that busy-waits on TXE or TC in SR needs the line to finish its frame while it spins. Without that, a tight polling loop could wait on a line that never goes idle. Receive gets no such hook. A DR read just clears RXNE and bit 3 and returns DR, and the next byte comes in on the next `Advance` from the chip's stepping. I still need to check that the SoC calls `Advance` on each USART regularly. The refactor of the peripheral bus mapping in the SoC is probably unrelated to this and does not affect it.

There are edge cases to keep. With no capture of DR before the clear, the DR read returns the current DR. That is the same value as before, because nothing refills it during the read now. A DR write still calls `Transmit` before deciding whether to send at once or park the byte in `_waiting` with TXE cleared. Writes to DR when UE or TE is off are still ignored. The class summary should say that bytes arrive as the chip advances.

A test should check several things. Reading DR leaves RXNE clear until the next `Advance`, even with more host bytes pending. Repeated SR reads consume no host input. Host bytes arrive one per advance. Polling SR alone still sets TXE and then TC once the configured baud time has passed.